The company's report settings for BSVEFATD.RPT include formulas with {#...} fields such as {#tipork} or {#NumDoc}. When printing from the FRMVEFDIN_F window, those fields are not filled with the current document's type, year, series and number. Both FRMVEFDIN and FRMVEFDIN_F should print the same resolved text. An unknown field should show readable placeholder text rather than break the print.

FRMVEFDIN_F inherits an overridable ResolveField, and the print path calls it for each {#...} placeholder in a formula. This window does not override it, so it probably does not resolve the document fields. Meanwhile CLE__MENU.ReportPEInit now fills the selection, formula names and formula texts from the company's IMPREPORT rows that match the program and report. That makes real formulas reach this window for the first time. I am adding an override here. For names starting with "#", it upper-cases the rest and matches TIPORK, ANNO, SERIE and NUMDOC. Each reads the matching tm_ column from row 0 of dsFdin's TESTMAG table. Any other name returns "{Variabile '...' sconosciuta}". Anything without "#" goes to MyBase. Answering in the override keeps the fields next to the dataset that holds the document.

Taking Substring(0, 1) throws on an empty string, so I still need to check whether callers can ever pass one. The test opens both FRMVEFDIN and FRMVEFDIN_F on D/2026/ /1, clicks tlbStampa, and asserts that the STAMPA output contains the resolved RIFDOC line, including the placeholder for CLIENTE.